The test scene for the vehicle levels is missing the rails that should appear while a train runs. Its vehicles also do not rest and drive on the road convincingly. Train and vehicle behaviour should work in the scene as it does in the real game, so that tests of bridge runs with cars and trains give meaningful results.

The scene builder places the path objects and creates the cars, but it never creates the rail objects. Code that shows rails during a train run probably looks them up by name, as "Trilhos1" and "Trilhos2", and expects a MeshRenderer on each. Without them it probably fails or shows nothing. I will add both with a MeshRenderer at the road height (info.altura_pista), centred across the bridge width (largura_ponte / 2), at x −116 and +116 so they lie out on the banks. I still need to check where the train code expects them and whether anything else must be on them.

The Wheel helper puts each wheel at local (0, 0, z) with a suspension distance of 0.2. The wheel's contact ray therefore starts at the vehicle origin and has very little travel, so the vehicle probably sits too low or fails to get grip on the deck. I will raise the wheel to y 0.75 and give it a suspension distance of 1, which leaves real room to settle. Tests should check that a train run finds the rails and shows them, and that a car placed on the road settles onto it and moves forward rather than sinking or stalling.